The UI test classes each carry their own copies of the same small helpers, and they have started to drift apart. ShellTests has its own HOME lookup, a modifier-key holder and a settings-menu driver. WatchTests has another context-menu driver plus a polling wait that other classes borrow by reaching into WatchTests. A third class keeps its own modifier-key routine. I want one shared set of these helpers that every test class can use without a class prefix. ShellTests should drop its private copies and use it. The behaviour each test checks, including the printed MENU and SUB lines, must stay the same.

Today ShellTests defines a static Home from the HOME variable and a Hold(Keys). Hold reaches into Mono's XplatUIX11 Keyboard and writes the Shift, Ctrl and Alt slots of key_state_table. SettingsMenu posts a closure with BeginInvoke. That closure fetches ctMenu and clears source_control, holds Ctrl and shows the menu. It then switches to the requested hold keys, prints the item texts after "MENU ", clicks the item or the submenu item (printing "SUB " first), releases the keys and closes the menu. Every wait in the class goes through WatchTests.WaitFor, so a shell test depends on the watch test class for a basic polling loop.

That dependency is the real problem, and it is not the only copy. WatchTests has its own Menu that does nearly the same thing synchronously through Ui.On, with a caller-supplied source control and no modifier keys. Another test class has Mods, which finds the keyboard through XplatUI's driver field instead of XplatUIX11's static Keyboard and does not touch Alt at all. Two ways of pressing modifier keys and two ways of driving ctMenu invite exactly the small differences already visible. The cure is a single static helper class pulled in with a global using static. Every test then sees Home, Until, Hold and Menu as bare names, and the class-level `using static Tests.WatchTests` becomes unnecessary.

For ShellTests that means deleting Home and Hold outright. SettingsMenu becomes a one-line call into the shared Menu: no source control, Ctrl held while the menu opens, the caller's hold keys during the click, and a final false. I expect that flag picks how the shared Menu runs, and it needs a look against the shared signature. The old SettingsMenu posted with BeginInvoke and returned at once. That matters because several callers follow it with Answer, which waits for a message box that the click itself opens, so running synchronously there would block. WatchTests' old Menu ran synchronously through Ui.On. The shared version must serve both, and I need to confirm that the false here keeps the non-blocking path. Every WatchTests.WaitFor call becomes Until with the same predicate and timeout. Answer keeps its ms parameter with a default of 5000, and its body passes ms on to Until.

The edge cases sit in the menu output and the key state. The Restart test asserts that the child output contains "MENU ". So the shared Menu must still print the item list, and ideally the "SUB " line for submenus too, or that assertion fails. Hold has to keep releasing keys after the click. Otherwise Ctrl stays down in Mono's table and leaks into later clicks in the same process. Clearing source_control to null must survive as well, since Ctrl plus right-click away from any control is what makes the settings menu appear.

Other files change along with this. WatchTests loses its Menu and WaitFor and uses the shared ones. The class with Mods switches to Hold, and its item clicking moves to a shared press helper. The child-process helper gains a static log reader so that scenario code can read the stub log of the current HOME. Any remaining reference to WatchTests.WaitFor or WatchTests.Menu elsewhere has to go, or the build breaks.

No new test is needed. The existing shell and watch scenarios should pass unchanged and prove the refactor: the Restart test still finds "MENU " and the expected restarted.txt contents, and help, About and indicator still print VIEWER, MENUVIEWER, ABOUT and IND.